The printer service is hard to read because many local variable names say the wrong thing. A list of paper sizes is named as paper sources, a list of disabled printers reads as an instruction, a `PrinterService` instance is called `printer` or `_printer` next to real `Printer` objects, and locals carry leading underscores or a bare "2" suffix like fields. `GetInstalledPrinters` also builds a printer settings object that is never used. I want the names to match what they hold and the dead code gone, with no change to what any method returns or prints.

The service has several static helpers that work with printers, and their locals are named in ways that mislead. In `GetPaperSizesAsync(List<Printer>)` the task list and the result list are called `paperSourceTasks` and `paperSources`, but they hold paper sizes, and paper sources are a separate concept elsewhere in the class. The method that walks disabled printers puts them in `disablePrinters`, which reads like a verb. The stored-printers lookup opens a second `DatabaseService` named `_databaseService2`. `GetInstalledPrinters` collects into `_printers`. Underscore prefixes make locals look like fields, and a trailing "2" says nothing about why the second connection exists.

The `PrintPdf` overloads are the worst case. Each one creates a `PrinterService` to reach `_pdfPrintService`, and calls the instance `printer` or `_printer`. In the overloads that also take a `Printer printer` parameter, or loop with `foreach (var printer in printers)`, the code ends up calling `_printer._pdfPrintService.Print(pdfStream, printer.Name, ...)`. Two names that differ by one underscore refer to a service and to a device. That is easy to misread and easy to swap by accident.

My plan is plain renames. Across all four `PrintPdf` overloads the instance becomes `printerService`, so every call site reads the same way. The paper-size locals become `paperSizeTasks` and `paperSizes`, and `disablePrinters` becomes `disabledPrinters`. The second database handle becomes `storedPrintersDatabaseService`, which matches the comment above it about a second connection. The installed-printers list becomes `printers`. I am leaving `_databaseService` alone where it is the only handle in its method. It shares the underscore habit, but renaming it widens the change without fixing any confusion, so it can wait for a separate pass. No public signature changes, so callers are unaffected.

In `GetInstalledPrinters` the loop creates a `PrinterSettings`, sets its `PrinterName`, and never reads it. The `Printer` that gets returned only uses the name string and `Enabled = true`. I am deleting the two lines. Setting `PrinterName` probably queries the spooler at most, so dropping it should have no visible effect, though it is worth a quick check that nothing relied on that side effect. Removing it also avoids creating a throwaway object for every installed printer.

The same tidy-up runs through the library. The model's misspelled backing field gets renamed. The database layer loses try/catch blocks that only rethrow. Redundant null-forgiving operators go away where a null check already guards the value. The blob-service helper gets clearer local names, and the queue-message checks compare against `_messageVersion` instead of a literal "2". None of that needs anything in this file, but it sets the standard I am following here: clearer names and no dead code, with behaviour unchanged.

Since nothing should behave differently, the tests should pin down current behaviour so any slip in the renames shows up. `GetInstalledPrinters` should return one enabled `Printer` per installed printer, with matching names, in enumeration order. `GetPaperSizesAsync` over several printers should return the concatenation of each printer's sizes, in the order the printers were given. The disabled-printer routine should still touch only printers whose `Enabled` is false. The enabled-only stored-printer query should still filter and sort by name. For the multi-printer `PrintPdf`, each printer's name should reach the print call, which catches any swap between the service and the loop variable.